The order-number selection form still reaches the session values (chain code, vendor code and their names) and the shared helpers (screen configuration, operation history, form-name lookup, combo-box data) as bare global names. Other parts of the same form, and the newer classes in the project, already reach them through the form's own shared-context object. The form should take all of these from that one context, so that it builds against the current common library and its SQL filters, operation-history entries and combo contents use the same session state as the rest of the application.

Right now ClsITI021 refers to p_strChainCD, p_strVenderCD, p_strChainNM, p_strVenderNM, p_ITZ09E, p_ITZ09F, p_ITZ09C and p_ITZ09G with no qualifier. Other partial pieces of the same class already write ITZ99Z.p_ITZ09C.ShowMsgBox. The new class ClsITI012 holds a private ITZ99Z As ITZP.ClsITZ99Z that is passed in through the constructor and used for every common call. So this file is probably the one place where the old global-style access survives. It either no longer resolves, or it resolves to state that is not the instance the rest of the form uses.

The fix I want is to qualify each of these references with ITZ99Z so that the form has one source of truth. I could bring back a module that re-exposes the old names, or add some kind of import. An Imports cannot bring instance members of a field into scope, though. A shim module would bring back process-wide shared state, which is what the per-instance context is meant to replace. Explicit qualification is wordy, but it is plain and matches the code around it.

This touches several paths. LPsubSetDebugInfo writes the test chain and vendor codes. It has to write them into ITZ99Z, or the queries will read values that were never set. OnLoad wraps configuration loading in a With block. That block should open on ITZ99Z.p_ITZ09E, so the object is evaluated once and the members inside stay as they are. The opening and closing entries in the operation history must both pass ITZ99Z's chain and vendor code and name, with level 2. Then the opening and closing records still match each other, as the comment requires. OnClosed drops the configuration data with c_STRITIP, c_STRITI02 and c_STRMODCONF through the same object. The combo SQL builders keep their Replace of single quotes around the chain and vendor codes, and only the source of the values changes. GetCboString and the COMBSET selects on p_dsSubConf for JOUKYO, SHOUNIN and ROOT move to the instance too.

The constants c_DEL_OFF and c_STRFINISH stay unqualified. ClsITI099 describes its constants as used by bare name through a project-level import, so c_DEL_OFF probably still resolves that way. I still need to confirm where c_STRFINISH comes from.

Ordering is the edge case I have to watch. LPsubSetDebugInfo and OnLoad now dereference ITZ99Z, so the field must already be assigned before OnLoad runs. If it is Nothing at that point, the form fails with a null reference instead of quietly reading globals. I need to check the constructor, or whatever code opens this form, to be sure ITZ99Z is set before Show. Callers elsewhere probably have to be updated to pass the context in. ClsITI022 makes the same change for its chain-code check, so the whole project is moving this way together.

A test should confirm these things. For a given chain and vendor code, including one with an apostrophe, the generated combo SQL is the same text as before, with the quote doubled. The opening and closing history records carry the chain and vendor values held in ITZ99Z and use level 2. The JOUKYO, SHOUNIN and ROOT combo lists are filled from ITZ99Z's sub-configuration in key2 order. The form also needs to open and close cleanly when it is built with a valid context.